In the code that fills the BUFER work list from the customer tree, the array holding a leaf folder's four location levels is named `sb`. That name reads like a StringBuilder and says nothing about what the array holds, which makes the buffer-building loop harder to follow. Give the variable a name that says what it is. Nothing should change in behaviour: every row must still carry the same customer ID, four level values and appliance ID.

For each customer, the loop selects leaf nodes of STROM, those where treeLeft + 1 = treeRight, and calls GetLevels with the customer ID and the node's bounds. The result goes into a string array named `sb`. It then fetches the node's appliances through GetSpotrebice and adds one BUFER row per appliance. An empty leaf still gets one row without an appliance. Both branches copy `sb[0]` through `sb[3]` into bufLevel1 to bufLevel4. The name `sb` is the usual shorthand for a StringBuilder, so a reader expects string building where there is only an array of location names.

I'll rename it to `levels` and update all eight index reads, in both the appliance branch and the empty-leaf branch. That is purely local to the loop body, so nothing outside this method is affected. I thought about also bringing the level columns into a small loop over the index, but the column names are spelled out, and keeping four plain assignments keeps the change a rename with no chance of shifting behaviour. The renaming of `stejnyTyp` to `ruznyTyp` in the tree-selection code in another file is the same kind of clarity cleanup.

The existing comment already states that GetLevels must return at least four entries. The rename leaves that requirement as it is, and I won't add a bounds check here. For testing, a comparison of the BUFER contents before and after the change should do. It should cover one customer with a leaf that has appliances and one empty leaf, and show the same rows and level values.